The OKX user connection is split across several partial files, and those files no longer agree on what their shared helpers and fields are called. The same REST-error handler, for example, goes by several different names depending on the file. As a result the pieces do not line up, and the class is hard to follow. I want every part to use one agreed set of names for these shared members, with unchanged behaviour: key validation across zones, the periodic leverage refresh, and REST error handling.

In this file, the API-key check loops over the zones, calls `LoadFeeRate(zone)` for each one and stops at the first `Valid` result. The background leverage loop takes a snapshot of `symbolLeverages.Keys` and waits 5000 ms when that snapshot is empty. Otherwise it splits the symbols into chunks of 20, loads each chunk with `LoadLeverageBatchAsync`, skips a null batch and passes each response to `ApplyLeverage`. The balance call turns a positive error code into a `DefaultRestException` and sends it to `ProcessRestException`. The sibling partial files reach the same kinds of helpers through other names: `HandleRestException`, `HandleException` and `OnDefaultRestExceptionOccurred`. Those files are being moved onto one vocabulary, so this file has to follow.

I will rename the calls here to match: `ValidateApiKeyAccessAsync`, `GetLeverageResponse`, `OnLeverageResponse` and `OnRestException`. I will also update the comment that mentions the old handler name. I am choosing to rename the call sites rather than keep the old names as forwarding shims, because shims would leave two names for one helper, which is the confusion I want to remove. The leverage loop will read its symbols from `symbolOrderCounters`. I still need to check whether that is only a new name for the same map or a genuinely different set of symbols. If it is different, the set of symbols that gets polled changes, and I need to confirm that every symbol with a leverage entry also has an order counter.

The control flow stays the same. The snapshot still guards against symbols being added or removed mid-pass, a null batch is still skipped, and the zone loop still returns on the first `Valid`. The declarations in the other partial files must carry the new names, or the class will not build. A test should confirm three things: a REST failure during the balance load reaches the single exception handler, the leverage pass visits exactly the symbols in the snapshot in batches of at most 20, and validation stops at the first valid zone.